The ribbon's check for selected objects on locked layers passes a non-editable kind to the selection's removal call under a name the selection data layer probably no longer uses. The check should again strip those objects, count them, and warn the user as before.

CheckObjectsOnLockedLayer asks Application.UIBindings.Collections.Selection.RemoveNonEditableObjects to drop objects of the kind NonEditableType.LockedLayer and keeps the number removed. If that number is above zero and HatchCommands.IsHatchCreation is false, it shows a notice. During hatch creation the objects are still stripped, but no notice appears and the command goes on. The selection data classes are being reworked alongside this, and the member for objects on locked layers is probably now called Locked. I still need to check that enum to confirm it. If it is, the current reference stops building.

The smallest fix is to pass NonEditableType.Locked and leave the count and hatch-creation logic alone. I could add a LockedLayer alias to the enum instead, but that keeps two names for one value. It is better to find and update any other callers that still use the old name. A test should select objects, some on a locked layer, and check three things: the returned count equals the number on locked layers, the notice shows outside hatch creation, and no notice shows during hatch creation while the objects are still removed.